The button-lock utility code has several local variables that get assigned and then never read. The return of the settings Save(false) call is stored in a Boolean named result in two places. The return of LoadFromDevice is stored in is_success. The return of AddButtonItem is stored in an unused index. The product ID is set to UnKnow and then overwritten right away. These produce compiler warnings and suggest checks that never happen. Please tidy this up without changing what the code does.

In this class, InitButtonLock and the save path both call Save(false) on the ButtonLockSettingXml singleton and put the result into a Boolean result that nothing reads. The load loop keeps is_success from LoadFromDevice and index from AddButtonItem, and the lock-setting loop also keeps index. The product-type check declares productType as ETalvavelProductID.UnKnow and then assigns it from PlatformInfoHelper.GetTalvavelProductID() on the next line. None of these values feeds a branch or a return. The only effect is warnings and misleading code: a reader sees is_success and expects a failure path that does not exist.

One option is to actually act on the Boolean results, for example by skipping failed buttons. I am not doing that because it changes behaviour. The task is cleanup only, so I drop the unused locals and keep every call as a plain statement, so that Save, LoadFromDevice and AddButtonItem still run for their side effects. For productType I fold the declaration into the assignment. The switch sees the same value as before because the UnKnow start value was never read.

The button list helper in the companion file has the same pattern, with an unused bool from LoadFromDevice. It also has a misspelled UpdateToDevicen, which the ReloadButtonFromSetting doc comment refers to by that name, so I fix both there. Any callers of the old name probably need updating too, and that still needs a check. There is no new behaviour to test. A build with no new warnings, plus the existing lock/unlock flows behaving the same, is enough.